Right-clicking a selection in the room list should offer a sub-menu for each equipment list type, but the equipment creation menu cannot be set up for one list type and the selected rooms. Users need these per-type sub-menus to add equipment to rooms.

EquipmentCreationMenu already holds oListType and aRooms and has a helper that turns oListType's 1-based position among the project's list types into the "CTRL + n" hint, falling back to "1" for a type not in the list. What it lacks is a way to be built with a given list type and room selection, so the context menu in RoomItemListWindow cannot append one sub-menu per type under the EquipmentRights < 4 check. I add a constructor taking the project, a permission group, the list type and the rooms. It passes the project wrapped in a __Usual and the group to the DynamicMenu base, the same way RFPCreationMenu is built, and stores the other two. The items themselves are still built when the menu opens, not up front.

The caller in RoomItemListWindow's menu-building code still needs a look so that it loops over RoomPreferencesManager.EquipmentListTypes and passes the selected rooms. A test should pin down that a menu built for the third type keeps that type and the rooms, shows "3" in its hint, and falls back to "1" for a type the project doesn't list.